In the serializer's BanList read path, the local that holds the message's existing ban list is named `list4`. The name says nothing about its purpose, so the reference check that decides whether to call the setter is hard to follow. It should have a descriptive name, matching the other serializers, with behaviour unchanged.

Right now the code reads `instance.BanList` into `banList` and also keeps the same reference in `list4`. If `banList` is null, it creates a fresh list. Entries are added while `source.TryReadFieldHeader(fieldNumber)` keeps matching. At the end, `instance.BanList` is assigned only when `list4` and `banList` are not the same reference. So an existing list gets extended in place, and the setter runs only when a new list was created. The logic is correct, but a reader has to work out what `list4` means.

I'll rename it to `originalBanList`. That matches the `originalAlarmList`, `originalHeroList` and similar names used in the other serializers, and it describes the variable's role. I'm not changing the ReferenceEquals check, because other serializers use `==` for the same job and this edit should stay a rename. Since behaviour is unchanged, the existing behaviour is what a test should confirm. When BanList starts null, reading entries should leave BanList holding them. When it already has entries, new ones should be appended and the setter should not be called.